Many source files across the MVC library and its consumers import namespaces they never use. The extra using directives clutter the headers, obscure each file's real dependencies and add false coupling, such as on Preferences.Components and ActionProviders. The goal is to drop the unused imports and leave behaviour unchanged.

This file opens with using directives for Common.Serialization, Common.WebResource, ViewElements.Preferences.Components, Applications.CorpMin, DictionaryKeys and ActionProviders, next to the ones it probably relies on, such as Expressions, Controllers, Paging and ViewElements.FlatTree. As far as I can tell, nothing in the body references types from those six namespaces. They probably build up over time and now suggest dependencies that aren't real. The same pattern repeats in the sibling FlatTree files and in several generated controllers, so I am cleaning them all in one sweep rather than file by file.

I am only deleting directives, not moving or renaming any code, so the one real risk is an extension method or type that is resolved only through one of these imports. The build settles that: if the project compiles with no new errors or ambiguities, nothing depended on them. I leave the blank separator lines as they are. Beyond a clean compile and the existing tests still passing, there is no behaviour to test.